The scene builder hard-codes the English string "Lab Escape" into the title label. The title text should not be baked into the scene. The label should start empty and show only what the game itself puts there, so the first-launch title screen is not fixed to one literal.

Right now `Label` adds a `Text` to the object `Obj` returns, which is the parent itself when the name is null, and assigns the optional `text` argument, which defaults to "". The title label is the only caller I know of that passes a real string. That means the scene ships with "Lab Escape" typed in. Whatever the game is supposed to show there is probably written at runtime through `gameManager.gameTitleText`, so the baked-in literal is either overwritten or left showing by mistake. I still need to confirm where that text is actually set.

I could pass "" at the title call and keep the parameter. That would leave an argument nothing uses, and it would invite the next person to bake in text again. So I'd rather drop the parameter and return the new `Text` directly. A fresh `Text` already starts empty, so other labels behave as before. Still, I need to check every `Label` call for a third argument, because any such call stops compiling. A test should pin down that the title label holds the game's own text, not the builder's literal, and that the title panel still appears and closes on click.